The UI button scripts, the mail button among them, refer to UIGameMsgType unqualified when they register for notifications. The name is probably ambiguous or unresolved now that the message type lives under the FrameWork namespace. Those registrations should compile again and bind to the framework's message enum.

UIMailButton's load code calls Utils.Register twice, once for UINotify_New_Email and once for UINotify_Refresh_EmailView, and writes UIGameMsgType without a namespace. The same bare usage appears in UIMailHallButton, UIFishKingNextInfo, UIEquipmentButton, UIGMMessageBtn, UIRookiePacketButton and UIMonthCardButton. The message enum the framework expects is FrameWork.UIGameMsgType. Probably the unqualified name either no longer resolves or clashes with a second UIGameMsgType elsewhere in the project, and I still need to check which.

I'd rather qualify each reference than add a using FrameWork directive. A directive could pull in other FrameWork names and bring new ambiguities, and if a second UIGameMsgType exists it would stay ambiguous anyway. The handlers themselves, OnTipNewEmail and the lambda that calls OnEnable, stay as they are. I also need to grep the project for any other bare UIGameMsgType usages. The real check is that everything compiles and that a new-email notification still toggles the "new" marker.